When one of the environment-blind cache tables cannot be flushed, the flush still reports success, so the caller probably moves on as if every cache were cleared and replaces the old marker. A partial flush should count as a failure so the old marker is kept and stale cached data is not trusted.

Right now the flush opens the database in ReadWrite mode and walks EnvironmentBlindCaches. For each table it catches any exception, logs a warning and moves on, then returns the running total. Continuing past a bad table is right, because the other caches should still be cleared. The trouble is that the method returns normally after a failure, so from outside a partial flush looks the same as a full one. The comment only says the point is that the other caches are still cleared, and the caller probably treats a normal return as permission to write the new marker.

I'll keep the per-table try/catch and the loop as they are. I'll record any failure in a local flag, and once the loop ends I'll throw an InvalidOperationException saying the flush was incomplete. Rethrowing inside the catch would stop the other tables from being cleared, and returning a sentinel count would mean every caller has to learn to check it. I still need to check that the caller does not catch and swallow this exception before it updates the marker. A test should make one table fail and then check three things: the other tables were still cleared, the method throws, and the marker is unchanged.